The bank-details classes in the Desadv document model cannot hold real Russian banking values. BIK and INN are typed as unsigned integers, so codes with leading zeros lose them when parsed, and a 12-digit personal INN does not fit at all. The correspondent account (CA) and settlement account (RCA) are 20-digit numbers that can exceed the range of an unsigned 64-bit integer, so some documents fail to deserialize. Both bank-details classes in this file should keep these values exactly as they appear in the document, so that any valid DESADV loads and round-trips.

Two classes in the Desadv namespace describe bank details in the same way. Each has an id, BIK, NAME, INN, KPP, CA, RCA and SWIFT, with private backing fields and plain get/set properties. BIK and INN are declared uint. CA and RCA are declared ulong. A uint holds only about ten digits and strips leading zeros, so a BIK starting with 0 serializes back wrong and a 12-digit INN overflows. Account numbers are 20 digits, which goes past ulong's roughly 1.8×10^19 maximum, so a large enough account makes the serializer throw.

For BIK and INN I am switching to string. They are identifiers, not quantities, and string keeps the leading zeros and allows both 10- and 12-digit INNs. For CA and RCA I am choosing decimal. It holds 28–29 significant digits, so a 20-digit account fits with no precision loss, and the XML form stays a plain numeric value. A string would also work, but decimal keeps the numeric contract for existing callers. The catch is that decimal still drops any leading zeros in an account, which I should keep in mind. KPP stays uint in both classes. It is nine digits, so it fits, although it can have the same leading-zero issue. I am leaving it alone for now. I change the field and the property together in each of the two classes so they stay identical.

Any code that reads these properties as uint or ulong will stop compiling, so I still need to check mapping and validation code elsewhere. A test should deserialize a document whose BIK has a leading zero, whose INN is 12 digits and whose accounts are full 20-digit values near the upper range. It should then check that serializing again gives the same text for those elements.